The scripted playthrough tests in Evolution.Tests no longer match the HUD. The right-hand menu's quest button is now named "Tasks" rather than "Task". The game menu is now opened from a "Menu" button in that same right menu rather than from the left bottom panel. Because of this, the tests for the first dialog's tutorial hint, for opening a quest and starting its battle, and for taking the daily launch bonus tap paths that no longer exist and assert on stale ones. They should follow the current layout again so they keep guarding these flows.

These tests drive the game through a script of "tap <path>", "frames 30" and "screens" commands and then assert on the dumped screens. Right now the quest flow taps Camera + "RightMenu(Clone)/Grid/Task". The first test also checks that screens[3] contains that same path marked "[button]", since the tutorial hint points at it. The launch bonus test reaches the game menu by tapping Camera + "LeftBottomPanel(Clone)/Buttons/Menu". Neither path fits the HUD any more: the quest button node is named Tasks, and Menu sits in RightMenu's Grid. I'm assuming the game-side hierarchy already reflects this, because I'm only editing the tests. I still need to check the prefab names to confirm.

The fix is simply to rewrite the paths. The quest button becomes RightMenu(Clone)/Grid/Tasks in both tests that tap it, and also in the "[button]" assertion. I could leave the assertion alone and only change the tap, but then it would check for a node that no longer exists and would fail for the wrong reason. It matters that the tutorial hint points at the renamed button, so the assertion has to change together with the tap. The launch bonus test only needs its entry tap moved to RightMenu(Clone)/Grid/Menu. Everything after that stays the same: GameMenu(Clone)/Panel/Grid/LaunchBonus, then LaunchBonus(Clone)/Items/Day1, and the check that screens[4] shows the "Launch bonus item take" info text.

One trap is that "Grid/Task" is a prefix of "Grid/Tasks". A substring assertion with the old path could still match by accident, so each occurrence has to be updated deliberately rather than left to pass on its own. The "[button]" assertion is safe because the two spaces before "[button]" follow the node name directly. Screen indices stay as they are, since the number of "screens" commands is unchanged: each tap is still followed by the same frames and screens commands as before. The NewGame and FirstDialog prefixes are untouched. It would be worth searching the rest of the test file for any other LeftBottomPanel or Grid/Task references I haven't updated yet.

With these edits, the tests pin down a few things. The tutorial arrow's hand sprite appears while RightMenu/Grid/Tasks is exposed as a button, and FinishTutorial leads to Tutorial4Level. Tapping Tasks opens QuestList, and Start in QuestInfo launches the battle. The game menu reached from RightMenu/Grid/Menu still offers LaunchBonus with a Day1 item that can be taken.